The form-data listing control throws when its IgnoreList property is not set. It also throws when the "page" query string is not a number. A page number past the last page, or below 1, is accepted as is. The listing should render in all of these cases and show the nearest real page.

Right now the control calls IgnoreList.Split directly when passing the ignore list to GetHeadings, so a control with no IgnoreList set fails with a null reference. I guard it by treating null as an empty string. Splitting that gives a single empty entry, which probably matches no heading, but GetHeadings still needs a look to confirm that. The same null guard is needed where the code that builds the form file path splits IgnoreList, so I'm changing that alongside.

For paging, int.Parse throws on values like "abc". I switch to TryParse. On failure it sets currentPage to 0, overwriting whatever default it held before. The clamp to between 1 and GetPageCount() then lifts 0 back to 1. Min runs before Max, so if GetPageCount() returns 0 for an empty form the result is still 1. A test should cover "abc", "0", "-3", a page past the last one, and an empty form, and check that m_CurrentPage and the CurrentPage hidden field hold the clamped value.